Calling Load a second time on the registry reader throws, because every key name read the first time is still present. A reload should replace the earlier keys with the file's current contents, so the registry can be refreshed without recreating the object.

Right now Load creates a new XmlDocument, loads _fileName, clones it, and walks the key elements. For each one it builds a key and adds it to _keys by its name attribute. _keys is never emptied, so on a second call the first Add hits a name that is already there and throws. That is the existing comment's own warning. Add throwing on a duplicate name within one file is intended and should stay. The fix is to clear _keys at the start of each load, right after the new document loads, so a reload rebuilds the dictionary from scratch. I prefer clearing over switching Add to an indexer assignment: an overwrite would keep stale keys that were removed from the file, and it would hide real duplicates.

One edge case: if _reader.Load throws, _keys stays as it was, because the clear comes after the load. The old keys survive a file that fails to read. A bad key partway through still leaves a partial set, though. Other loaders appear to need the same reload cleanup, and the constants loader's camera title list is getting it too. A test should call Load twice on the same file and check that the second call does not throw and that the key count is unchanged. It should then edit the file between loads to drop a key and check that the key is gone. A file with a duplicate name should still throw.